In SelectionManager's swipe handling, the vector for a leftward swipe is stored under the name `up`, even though its comment and its use mean "left". This misleads anyone reading or extending the swipe code. The naming should match the actual direction, with behaviour unchanged.

In the swipe handler I read `finger.SwipeDelta` and build direction vectors for comparison. The one under the "// Left" comment is (-1, 0) but is named `up`. When `lerping` is false, `SwipedInThisDirection(swipe, up)` is checked, and a match logs "You swiped left!" and calls `StartCarsMovement(LEFT)`. So the behaviour is already correct and only the name is wrong. The real risk is that someone adding vertical swipes later would trust the name `up` and get left instead. Elsewhere in the project similar misleading names, like `carInfo` and `characterId` for envelope data, are being renamed too.

I'm renaming the local to `left` so it matches `right`, and updating its one reference in the `SwipedInThisDirection` call. The name `up` seems to be used nowhere else in this method, but I'll check before finishing. The values, the order of the checks and the `lerping` guard stay the same, so there is no new edge case. The rename itself needs no test. A test of a (-1, 0) swipe triggering `StartCarsMovement(LEFT)` would confirm nothing changed.